The built-in wind band data no longer matches the reshaped section model. Section allocations have dropped their unison-parts argument for a sub-number range, and sections without a special role now use a new default role value. The wind band should build against the new names again and behave as before: its sections stay plain sections and its allocations carry no range.

Today the wind band's helpers call the SectionAllocation constructor with a named fourth argument, UnisonParts: null, in both WithPlayers and Players. The short Section overload forwards SectionRole.Section as the role for any section declared without one, and its doc comment points to that value. Elsewhere the parameter is now SubNumberRange: DigitVectorSegment already passes SubNumberRange: null where it used to pass PlayerRange. The plain role is SectionRole.None: SectionModel defaults to it, and ImportedSectionIds now filters on it. So this file refers to names that no longer exist.

The fix is a rename in place. I keep the named argument rather than switching to a positional null, because the name shows at the call site which value is being left empty. WithPlayers and Players should still pass null, since the wind band gives no range. The no-role Section overload should map to SectionRole.None, and the cref in its comment should follow. The summary above WithPlayers still says UnisonParts stays null, so it needs a look to match the new parameter name. A test should check two things: every wind band section declared without a role comes out with SectionRole.None, and the allocations from WithPlayers and Players have a null SubNumberRange with the same player counts as before.